The business layer is cluttered with explicit casts that the compiler no longer needs, such as upcasts to base types and casts like (bool?)null in conditionals. They hide intent and add noise. Remove them across the modules while keeping behaviour exactly the same.

In the health-application check code, the per-person heading text is built by casting each entry of `_pgbTmp.PruefergebnisJeVP` to `BT_PruefergebnisBasis` just to read `ArtID`. The element type of that collection probably already exposes `ArtID`, so the cast adds nothing. If it actually narrows to a type that declares its own `ArtID`, removing it would change which member is read, and I still need to confirm that. The surrounding comment matters: the text uses the person's own ArtID, not the capped overall result, and that must stay true.

This is part of a wider sweep. The other modules drop (bool?)null and (int?)null inside ternaries, which newer C# target typing allows. They also drop upcasts to `BT_AusgabeObjekt`, `BT_Produktbaustein` and `BT_VerlaufsEintrag`, plus enum casts to `BT_EnumItem` in `ArtID` comparisons.

Those enum comparisons need care. If `==` on `BT_EnumItem` is overloaded or reference-based, I must check that removing the casts keeps the same equality semantics. A test should cover a person whose ArtID differs from the overall result, to confirm the heading still shows the individual text.